The startup code that schedules the three reward-reminder notifications reads each delay in hours from PlayerPrefs into a local variable with a terse, numbered name. Where those values are used, several lines further down in the long SendNotification calls, it is hard to tell that they hold hour counts or which stored setting each comes from. Please give these locals descriptive names that match their PlayerPrefs keys, so the scheduling code reads clearly and is harder to mix up. Scheduling behaviour, defaults, keys and notification IDs must stay exactly as they are.

Right now the setup block reads three integers from PlayerPrefs: "RM_type1NotifHour" with a default of 24, "RM_type2NotifHour" with 72, and "RM_type3NotifHour" with 120. They go into locals named nt1, nt2 and nt3. Those locals are used only much later, one each, when the delay is computed as HOUR_IN_MILISECONDS times the local and passed to LocalNotification.SendNotification with IDs notiSendID + 1, + 2 and + 3. In between there is the localization lookup, random selection from notificationList and the RemoveAt calls. By the time a reader reaches the multiplication, "nt2" says nothing about units or origin. Pairing the wrong local with the wrong ID would be an easy slip that nobody would notice.

I'll rename the locals to type1NotifHour, type2NotifHour and type3NotifHour, which mirror the PlayerPrefs keys minus the "RM_" prefix. The name then shows both which setting the value came from and that it is in hours, which matches the nearby comment about hours times milliseconds per hour. I considered a small array or loop over the three types, since the three scheduling blocks look alike. But the blocks interleave random picks and list removals, and folding them together would change structure and risk changing which text lands on which ID. A straight rename gives the readability gain with no behavioural exposure.

The edit covers the three declarations and the three SendNotification calls. These are locals inside the try block, so nothing outside the method can refer to them. The keys, defaults, trailing comments, multiplication and notification IDs all stay exactly as they are. I should check that the new names don't shadow or collide with an existing field or local in this class. A compile will catch a collision, but a field with the same name would be a confusing near-miss to avoid.

There's no new behaviour to test. What matters is that scheduling is unchanged. If there is any coverage around this startup path, it should still confirm that notification IDs notiSendID + 1, + 2 and + 3 get delays of 24, 72 and 120 hours in milliseconds when no prefs are stored. It should also confirm that stored values for each key reach the matching ID. That second check is the one that would catch a swapped rename.